The main menu's clue features have almost no test coverage. The existing clue test only checks that the viewer holds the clue's graphics, not that dragging turns it. Nothing checks that the tips menu starts on the first tutorial and wraps in both directions. Nothing checks that a chapter card shows a "new clue" badge until its clues menu is opened, or that the chapter clues menu has one page per found clue, headed by that stage's level, with swipes that page correctly. These behaviours should be pinned down so that regressions in them show up.

Today the clue test opens the clue from stage 1-5 and confirms that `Menus.ManipulableClueMenu` is parented to the main camera and that a "graphics(Clone)" transform sits under it. It then checks the local collectable save. That proves the model loads, but it says nothing about whether the viewer responds to a finger. I want to take that transform and note its rotation. Then I press at (300,300), move to (400,300) with the button held, release, and assert that the rotation changed. Comparing rotations directly avoids tying the test to a particular axis or speed.

For the tips menu I reach it through settingsButton and then gameTipButton. The visible page is the child `CanvasGroup` whose alpha is above 0.99, excluding the menu's own group. It should open on "Tutorial 1 - Kill Zombies from Behind(Clone)". Pressing previous should wrap to "Tutorial 10 - Double action with collectables(Clone)", and pressing next should come back to Tutorial 1. Testing the wrap in both directions matters because an off-by-one error at either edge is the likely bug there.

The chapter tests need a known save, so I write inventory.json myself. The save has both tutorials done and build indices 3, 4 and 5 completed, with the clue flag set for every index except 4. Chapter 1 should then read "02" of "/08", show its clueBadge with the text "new clue", and Chapter 2's badge should not be active. After opening Chapter 1's clues through showCluesButton and backing out, the badge should be gone. Checking Chapter 2 as well keeps the badge from passing simply because every card shows it.

In the clues menu I expect `ChapterClueDisplay` pages titled "Clue 1-1" and "Clue 1-3", in that order. The header is chapterIndexText and should start at "Chapter 1 / Level 1". The important case comes after swiping to the second page: the header must say Level 3, not Level 2. The header has to come from the page's stage, not from the page's index, and a save with a gap is the only way to tell the two apart. A 20-pixel move should count as a tap and leave the page unchanged. A 400-pixel left swipe on the last page should not go past it, and a right swipe should return to Level 1.

None of this runs unless the test scene's prefabs include the pieces. The scene setup builds the stages menu, the report and the prison and adds them to `manager.menuPrefabs`, so the clue parts need to be registered there too. First, the chapter card's `Animator` needs a state driven by "hasClue", and that state should show a labelled clueBadge child while it plays and hide it on exit. I probably want to create the child lazily on first entry so that it comes after the card's texts. Second, the menu list needs a `ChapterCluesFoundMenu` prefab whose `HorizontalScrollSnap` has a `ScrollRect` content container. That same container is set as the menu's cluesContainer, and it is given a `ChapterClueDisplay` page prefab. The menu code probably expects those references to be wired, so I still need to look at what else it reads.

Swipes go through `Input.SetMouse` with one frame per step. The press and the release land in separate frames so that the scroll snap sees a real drag. The release position carries the distance that decides between a tap and a page turn, which is why the tap threshold can be exercised by a 20-pixel move alone.